When a contract publication is added or edited and the publication date field is left blank, the grid row still stores the masked field's raw text rather than an empty value. This can later fail or save a bogus date. A blank publication date should be stored as a true null, both when adding a new publication and when editing an existing one.

Right now both branches write mskPublicacao.Text straight into the "dt_publicacao" column of dtPublicacaoContrato. One branch updates the row at indiceItemEdicao, and the other fills a new linha. A masked textbox that the user never fills in probably still returns its placeholder characters, such as slashes. So the column gets a non-empty string that is not a date. If the column is typed as DateTime, the assignment itself can throw. If it is a string, the junk probably reaches the database later. The cause is that the code never looks at whether the user actually typed anything.

My fix is to strip the mask with RemoveMask(). If the result is empty, I write System.DBNull.Value; otherwise I keep the masked text as it is now. I use DBNull and not null or an empty string because DataRow columns expect DBNull for missing values. The cast to object is needed so the conditional expression compiles. I have to apply this in both the edit and the insert branches, or the two paths will disagree. A partially filled date still passes through unchanged, so validation of that case stays wherever it lives now. Tests should check that a blank mask produces DBNull in both paths and that a complete date is still stored as before. I should also check whatever later reads dt_publicacao, such as the grid display or the save routine, to make sure it handles DBNull.